The window-sizing logic in K.Updater uses unclear local names. `frdobj` is a cryptic name for the element being resized. `WindowWidth` and `WindowHeight` actually hold the primary screen's dimensions, not the window's. This makes the aspect-ratio sizing code misleading to read and maintain. The names should describe what they hold, with behavior staying exactly the same.

The method checks whether `obj` is a `FrameworkElement`. It reads `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight` and computes their ratio. It then sets one of three fixed sizes: 1920x1080 for a ratio strictly between 1.77 and 1.79, 1440x1080 for a ratio strictly between 1.33 and 1.35, and 1728x1080 when the ratio equals exactly 1.6. Calling the screen dimensions "Window" suggests they come from the element itself, which is wrong. The unclear `frdobj` adds nothing. I'll rename them to `element`, `screenWidth` and `screenHeight`, and keep `ratio` as it is.

This is purely a local rename. No branch, bound or assigned value changes, and nothing outside the method refers to these locals. So nothing else needs touching and no new test is really required. Any existing check of the sizing outcomes for each ratio should still pass unchanged. I'm leaving the exact floating-point comparison against 1.6 as it is, because changing it is outside the scope of this cleanup.